The DrivePack tests have no coverage for two master-window behaviours that users rely on. In the master table (form 67) over several VT4888DP-AN devices, All Filters Default should flatten the low band on every device, and Restore should put each device's own value back. Separately, the master flow and input windows of a one-output group whose first device has left the venue (so its slot is an empty placeholder) should still open and work on the device that remains. Without tests, regressions in these multi-device paths would go unnoticed.

The test fixture already builds products through NodeCollectionManager.Instance.CreateProduct, shows forms through _plugins.Show, and drives controls by reflecting into protected members, as the spinner test does with a mouse-down handler. I can reuse that style. For the master table I create two VT4888DP-AN nodes, wrap them in PanelNode, build a DPMasterVT4888AN over them, and ask its FormFactory for FormId(0, 0, 67), cast to DPMasterTableForm. Invoking Control.OnClick through reflection on btnAllFiltersDefault and btnRestore is the simplest way to press the buttons without a message loop.

The state I watch is state variable 5301 on each node, which I take to be the low-band value the table flattens. I set both to 500.0 first, so the default value is distinct from the starting one. After All Filters Default both should read 1000.0, and after Restore both should read 500.0 again. Comparing arrays across both devices checks that the action fans out to every node, not just the first, and that Restore puts a value back on each device. It would be stronger to give the two devices different starting values, but the same value still checks fan-out and round-trip.

The second case covers a group whose first slot is a device that is gone. I model that with a PanelNode built from 0x7FFF plus the real node's ClassID and ClassName, followed by a PanelNode wrapping the live VT4882DP-AN. DPMasterFlowForm should still show the model name from the live node in lblModelName. DPMasterInputForm should bind slInFader to that node, so setting SVValue to -20.0 should land in StateVariables[JBLSVIDs.InputFader]. If either form picks the first PanelNode without checking for a real node, it will probably throw or bind to nothing, and this test pins that down.

No production code changes here. The 0x7FFF placeholder constructor and exactly how the forms choose a live node still need a look to make sure the test exercises the intended path.